Two things about Options are not covered by the tests today. First, when the symbol library folder moves on disk and Options is pointed at the new place, a library renamed afterwards in the same session should be renamed in that new folder. It should not be renamed in the old one, and no error message should appear. Second, switching between imperial and metric units should convert connection line weights both ways without losing precision. The current check uses a weight that hides rounding, so a precision loss in the conversion would pass unnoticed.

The unit test `SwitchingUnitsConvertsConnectionLineWeightsAndBack` reads the `HydPressure` weight from the `ConnectionLines` table. It then flips the units twice and compares the weight against 0.5/25.4 and 0.5 to 9 digits. The trouble is that 0.5 is exact in Single. A conversion that passes through Single somewhere, or a column read that comes back narrower than Double, would still pass that check. To catch this I first set the weight to 0.35, which Single cannot hold exactly. I read it back as `LineWeight * 1.0`, because the driver returns an expression as Double, so the read itself adds no rounding. Then I tighten the comparison to 12 digits. With that, a Single anywhere in the product path shows up as a failure and not as noise.

The rename scenario is a new test. It starts the library, adds the Pumps library, and moves the whole symbol library folder to a `Moved` folder under the test home. Options then sets `TextLibraryDataPath` to the new path and is confirmed. After that, the rename dialog picks "Pumps", types "Valves" and confirms. I drive both steps from the same `HyDrawLibraryManager` instance, clicking `mnuOptions` and then `mnuRenameLibrary`. That matters: the likely fault is that the main window or a helper it holds keeps the paths it read at start-up, and does not reread them after Options saves. A fresh window would hide that.

The test asserts two things. The driver must record no messages. The old folder no longer exists, so a rename aimed at it would most likely surface as an error box. The test also checks that `Moved\Valves\MenuData\Pumps.mdb` exists. The database file keeps its old name inside the renamed folder. I assert exactly that layout, because that is what a correct rename in the new place should leave. If the product code turns out to name the file differently, this assertion needs another look.

If the new test fails, the fix belongs in the rename path or in how Options passes the new paths back to the main window. I still need to check where the path is cached. The units test change only pins down precision. If it fails at 12 digits, I need to trace which step of the weight conversion narrows the value.